When the resolution-fit component sits on a camera that already has its own viewport, such as the clip camera a scroll list creates for its visible area, it overwrites that viewport with the fitted screen rect. The clipping region is lost. The camera's own viewport should be kept, placed inside the fitted area.

Right now, when a Camera component is present, the fit step assigns the normalised fit rect r straight to camera.rect. That is fine for a full-screen GUI camera, whose rect is the default whole screen. The scroll list, though, adds a ListCamera with this component, and that camera's rect probably describes the clip area. Assigning r throws that away, so the list would render over the whole fitted screen instead of its window. The fix is to compose the two. I read the camera's current rect and map it into r: offset by r.x and r.y, scaled by r.width and r.height. For a default full-screen rect this gives exactly r, so ordinary cameras behave as before.

One edge case worries me. If the fit runs more than once on the same camera, the rect would compound, so I still need to check how often this path runs. Separately, the scroll list uses _guiCamera's z when placing its ListCamera, so that placement needs a null guard to build a list with no GUI camera. Tests should set up a list in a scene and check scrolling, tapping and clamping, which depend on the clip camera setup working.